The stats form no longer matches the grid, panel and button controls it hosts, or the Npgsql 4 client, so it does not compile against them. Separately, its database setup step does nothing: the host, user, password and database the stats queries connect with are never filled in from the host application's configuration. The form should work with the current controls and driver, and stats queries should reach the database named in the host's configured connection string, so the form shows real data instead of failing to connect.

Today `LoadDatabaseConfig` has an empty body. The constructor calls it right before `HandRecord.LoadCardImages`, so nothing ever fills the four `ConnectionSettings` fields. Their names are unclear, but the data-access code builds its connection string from them, in order: host, user id, password, database. Because nothing sets them, the stats queries connect with whatever those fields already hold, which is probably empty. The host application already has a connection string in its configuration, which the form can reach through `ElbeNexModule.configurationService`.

I plan to read `ConnectionString` from that service, with a null-conditional so a missing service counts the same as a missing string. I'll parse it with `NpgsqlConnectionStringBuilder` and copy `Host`, `Username`, `Password` and `Database` into the four fields. The other option is to hand the whole string to the data-access layer. I'm not doing that, because that layer deliberately adds its own pooling options, SSL mode and application name to the string. Feeding it just those four values keeps its format as it is. One consequence is that the port stays 5432, since the data-access string hard-codes it, so a non-default port in the host's string is ignored. That is probably acceptable for now, but it is worth noting.

Edge cases: if the service or its string is null, I return early and leave the fields untouched, which is no worse than today. A malformed string makes the builder throw. That exception surfaces from form construction rather than as a confusing failed query later, and I think that is preferable. The fields are static, so the last form constructed decides the values for every later query.

The rest of this file is catch-up with renamed members in the controls it uses:
- `DefaultConfig.Owner` becomes `Host`, and `Slot1.SetActive(true)` becomes setting `IsActivated`.
- Every `startstop` call in `ShowResultLabels` becomes `SetInteractive`, with the same arguments.
- `setPopUpMsg` becomes `ShowStatus(popUpMsg, null, false)` in both branches.
- `CertificateControl.Instance.InitializeComponent` becomes `InitializeGrid`. `SetTabStyle` against `PlayerStatus` becomes `SetGridSource` against `MainGrid`, matching how `InitializeGrid` itself wires its grid to the dashboard's `MainGrid`.
- The init calls on `ProgressTracker`, `ThemeSettings`, `ResultModel` and `StepTwoPanel` get their current names. `ThemeSettings` is now a `DateSelectionPanel`, so its old `Apply` no longer exists.
- The filter handler becomes `OnFilterSelectedIndexChanged`, which is the name the designer now subscribes.

I'm also dropping the `this.` qualifier on `currentVersion`, `LHfile` and `LoadHandHistory`. `currentVersion` in particular is probably static now, and the others should still be checked.

Outside this file, the data-access connection string has to move to Npgsql 4 keywords: `No Reset On Close`, `SSL Mode=Prefer` and `Trust Server Certificate`. `ClearPool` becomes the static `NpgsqlConnection.ClearPool`. The hand-history loader moves from `StatsGrid` to `MainGrid`, and `HandRange.Save` becomes `SaveRange`. The designer's click handlers are being renamed too, so I need to confirm that methods with those new names exist here.

A test should check the following:
- A host connection string with a known host, username, password and database ends up in the four `ConnectionSettings` fields.
- A null service or null string leaves them unchanged and throws nothing.
- Constructing the form still runs through `LoadHandHistory` and the grid setup without error.
- Setting the filter's `SelectedIndex` to 0 during init does not fire `OnFilterSelectedIndexChanged`, because the handler is detached around that assignment and reattached afterwards.